The item state code hardcodes grid dimensions, fall speeds, item size and timing delays as bare numbers (8, 0.1f, 0.6f, 10f, 0.25f) scattered across many files. Resizing the board or tuning feel means hunting these down. These values should live in one shared place.

In this spawn-style state, PostInitialize places the item above the grid at row -1 and sets a literal delay of 0.1f before it starts moving. The fall logic scans downward from controller.Y + 1 while i < 8, looking for the first occupied cell below. The 8 is the grid height, but nothing says so. The same 8 shows up as width in row loops elsewhere, so a non-square board would quietly break things.

I'm replacing these with named values on a shared Constants class. The delay becomes ItemFirstRespawnDelay and the loop bound becomes GridHeight. The discard, fall, destroy and slot-setup code gets the same treatment: GridWidth or GridHeight depending on the axis, ItemSize for 0.6f, ItemFallVelocity for 10f, DestroyDelay and MagicDestroyDelay for the timing values. I have to choose width or height carefully for each loop.

The 3x3 effect still clamps with Mathf.Min(x + 1, 7), which probably needs a look too. Behaviour should stay identical, so a test should confirm an 8x8 board still spawns, falls and lands the same way.